The revive test only covers the offline phone case, where the first button revives the hero at once. The networked Android path is untested: the first button asks the partner server, and when no game is offered the hero should still revive fully. That path needs covering, including the on-screen HP bars.

Right now the revive test in PlayerTests sets the platform to Android but leaves the network unreachable, clicks Revive_Btn1 and advances a single Host.Frame(). That proves only the shortcut where no server is contacted. I want the test to take the networked branch, so I set Application.internetReachability to ReachableViaLocalAreaNetwork. A single frame is probably too short for the request and answer to come back, so I run the host for 0.1 seconds instead. The same pattern appears in the level select tests, where a partner server names no game and the flow still finishes.

The test should pin down that the hero is back at full HP, that its state is 0, and that the game is no longer paused. It should also check that the HpNull1 to HpNull3 progress bars each read 1, because an HP value that is restored without the bars updating would still look wrong to the player. The later shooting steps stay unchanged, so the rest of the test should still pass after the revive.